The ComputeCRC tool doesn't build in its current state. In the PIC32 path, the step that turns region start and end addresses into physical addresses refers to the PIC32 target by a name that doesn't resolve. The tool needs to compile again so it can be run and covered by automated tests.

When the target type is UCtrlTargetTypes.PIC32, the region-setup loop in ComputeCRC rewrites x.addresses.StartAddress and EndAddress using Targets.PIC32.ConvertToPhysicalAddress. PIC32 is a static class in Archangel.Diagnostics.Targets, not a namespace. The Mem code shows this, since it now needs a using static for it. From inside namespace ComputeCRC, the partial name Targets.PIC32 probably doesn't bind to that class. It could also bind to something else by that name, which still needs a look. I could add a using directive, but that risks new clashes with names already in ComputeCRC. Writing out Archangel.Diagnostics.Targets.PIC32 in full is unambiguous and touches only these two calls.

The conversion itself and the console output of the region addresses stay the same. This is only a name fix. The other compile blockers also have to be cleared before the executable builds: the int/uint mix in the Intel HEX address math and the Endianness/DataWidth types. The new test runs the built DLL on the dsPIC30 sample ds.hex and checks both the CRC and the saved bytes. A PIC32 case should also check that the printed region addresses are physical.